The property setters for the grid columns S75 through S81 each build a PropertyChangeArgs object in a local called tmpE. The same setter pattern elsewhere in the project uses aArgs, E, pca and ea for that value. The comments and handler code call the arguments e, as in e.OldValue. The names should match across these setters so that the setter, its change hook and the event handlers read as one thing, and the copies are easier to compare and review. Behaviour must stay exactly as it is.

Each setter from S75 to S81 has the same shape. It returns early when the incoming column is the same reference as the stored one. Otherwise it creates a PropertyChangeArgs<AyDataGridViewTextBoxColumn> from the old field value and the new value, then assigns the field. Next it calls the matching OnSxxChanged hook with those arguments, and finally raises SxxChanged through a null-conditional invoke. The comment on S75 states why the order matters: the field is updated before the hook runs, so the hook already sees the new column, and subscribers hear about the change only after the grid has been updated.

The trouble is the name. The local is tmpE here, and the sibling setters use aArgs, E, pca and ea for the same object. The comments next to those setters talk about e.OldValue, and e is the usual name for event arguments in handlers. A reader moving between the setter, OnSxxChanged and a subscriber has to translate names that all mean the same thing. The "tmp" prefix is also misleading, because this object is the one payload that both the hook and every subscriber receive.

I'm renaming the local to e and leaving everything else alone. I considered inlining the construction into the two calls, but that would build two separate argument objects. The hook and the subscribers would then no longer share one instance, which could matter if any handler mutates the args or compares them by reference. I also considered pulling the pattern into a shared helper. That would change the structure of many near-identical setters at once, and it is more than a naming cleanup should do. A plain rename keeps the early return, the assignment order and the single args instance exactly as they are.

The edge cases are mostly about the rename not colliding with anything. In a property setter the only implicit parameter is value, so a local called e does not clash with it. If the class has a field or member named e, the local would shadow it inside the setter. That still compiles, but I should check that nothing in these setters means a member named e. Nothing in these setters captures the local in a lambda, so renaming cannot change what a closure sees. The reference-equality early return is untouched, so assigning the same column still raises nothing.

The same rename has to happen in the other setters that follow this pattern. In the other ReC setters aArgs becomes e for S72 onward. In EditList's SCRIPT setter E becomes e. In the KIND, TITLE, STATUS, PRI, MESSAGE, SCRIPT and OWNERTITLE setters pca becomes e. In the CJSDEditGrid setters ea becomes e. Otherwise one spelling of the convention just replaces another. Any other setters in this file beyond S81 that use tmpE probably need the same treatment, and I'll search for the old names to be sure none are left.

Since this is meant to change no behaviour, a test should lock in what the setter does now. Assigning a new column should call OnSxxChanged and then raise SxxChanged exactly once. Both should receive the same PropertyChangeArgs instance, holding the previous column as OldValue and the new one as the new value. By the time either runs, the property should already return the new column. Assigning the same column again should raise no event and call no hook.